The dealer lookup methods in the DataAccess code (dealer name, street, state, city/state/zip, phone, web site and dealer code) open the shared SQL connection but do not reliably close it. This is most visible when a query throws: the error is shown in a message box, but the connection stays open. Later lookups then run against a connection in an unexpected state. Each lookup should release the connection when it finishes, whether it succeeds or fails.

Each of these getters follows the same shape: a try block that runs a query against `sqlConnection`, a catch on `System.Exception` that shows `err.Message` in a `MessageBox`, and then a return of the field it read. No path closes the connection after the catch. On an exception the connection is left open, and depending on where the try block closes it, possibly on success as well. That needs a look in each method body. Because `sqlConnection` is probably a shared field, the next lookup can fail when it tries to open an already-open connection.

I'll add a finally block that calls `sqlConnection.Close()` to each of the seven methods. That covers success and failure without restructuring the catch-and-MessageBox handling the file already uses. Wrapping everything in `using` would fit poorly if the connection is a field reused across calls. `Close()` on an already-closed SqlConnection does nothing, so it's harmless if some bodies already close it. The city method's return of `dealerCity + ", " + dealerState + " " + dealerZip` stays after the finally, unchanged. A test should call a getter that throws, then call another getter, and assert that the second succeeds and the connection state is Closed afterward.